On the form for issued transit documents, refreshing the grids for previous documents and presented documents for the selected goods item does not follow the pattern already used for the packages grid. The grids stay bound while their backing tables are cleared and refilled. They should be refreshed the same way as the packages grid, so all of these item grids behave alike when the user moves between goods items.

UpdateGridPredchoziDoklady and UpdateGridPredlozeneDoklady both clear their table in TempTables (PredchoziDoklady and PredlozeneDoklady). Each then walks the GPA or GPD collection of the goods item at IndexPoložkyZboží and adds one row per entry, with the designation taken from GPA02 or GPD02. Through all of this, gridPredchoziDoklady and gridPredlozeneDoklady stay bound to those tables. Every Clear and every Rows.Add probably raises list-change notifications the grid reacts to while the table is half filled. That can cause flicker, slow refreshes, or position and selection problems. UpdateGridNakladoveKusy reportedly detaches its grid first, so these two methods differ from it.

I'll follow that same approach. Each method sets DataSource to null before clearing, then binds the grid back to the same table after the loop. I'm not looking for a different technique here. I want all the grids to behave the same way. I still need to check that UpdateGridNakladoveKusy really does this, and whether the grids' column setup survives being rebound. If the columns are generated automatically, rebinding may rebuild them, so any column formatting set earlier needs a check. A test should switch between goods items, including items with no GPA or GPD entries. It should confirm each grid shows exactly that item's rows and is bound to its table afterwards.